On the 連続印刷 (batch print) form, the "check all" and "uncheck all" buttons and the required-sheet count act on every checkbox placed directly on the form, not only the checkboxes for printed documents. Any other checkbox on the form gets toggled by these buttons and breaks the total, since it has no matching page-count label. These actions should touch and count only the document checkboxes.

Today three places walk Me.Controls and treat every CheckBox as a print item. They are the required-sheet total, Btn_チェックON_Click and Btn_チェックOFF_Click. The total builds a label name from "lbl_枚数_" plus Mid(name, 5) and reads Me.Controls(...).Text. So a checkbox that is not a document has no such label, and the lookup probably fails on Nothing. The buttons would also flip that checkbox's state. Matching by type alone is the root cause. Checking the name prefix in each loop would work, but it spreads the same filter over three places. I would rather have one private function, 印刷物Chk(), that returns just the document checkboxes, and use it in all three loops. That function is new, so I have to write it. I also need to decide whether it uses an explicit list or a naming rule. I still need to check which checkboxes the form holds, and whether any sit inside containers, because Me.Controls only lists top-level controls.

The rules for each loop stay the same. The total adds up only checked boxes, ON sets only enabled boxes, and OFF clears every document box. The comment about disabled groups and 往療内訳表 after 2024/09 still holds. Tests should show that a non-document checkbox keeps its state through ON and OFF and is left out of lbl_必要枚数. They should also show that disabled document boxes stay unchecked after ON.